The chart plots still fill in their automatic titles through RenderContext. These are the header, footnote and axis titles taken from each dataset's labels. Generating a default title is a chart utility concern, not a rendering-context concern. Every plot type should get its auto titles from the shared chart utilities in cytanor.report instead. The aim is to have one agreed home for that helper across the scatter/bubble, category, pie-like and combined plots, with no change in which titles are filled or with what text.

In this plot's auto-title refresh, the header and footnote are chosen by comparing getStyle() by reference against XYStyle.ScatterInstance or XYStyle.BubbleInstance. The scatter case uses the localized "ScatterChart" message for the header and label 1 for the footnote. The bubble case uses the "BubbleChart" message for the header and, for the footnote, the "BubbleSize" message followed by label 1. After that, the category axis title gets label 2 and the data axis title gets label 4. Every one of these calls currently goes through RenderContext.setAutoTitle.

I am sending each call to cytanor.report.DChartUtilities.setAutoTitle with the same arguments. I use the fully qualified name rather than adding a using, because that matches how the other plots are being switched, and it avoids any clash with a same-named type in this namespace. I do not wrap or forward through RenderContext. The goal is for plots to stop depending on it for this at all. I keep the reference comparison and the label indices exactly as they are. Changing the style check to equals or renumbering labels is outside this change.

The same change is needed in the other plots that set auto titles. That includes the combined plot, which clears the header with an empty string after refreshing its sub-plots. I still need to check that the new helper behaves the same as the old one, including when the title is null and when a user-set title must not be overwritten. Probably the simplest test renders a scatter chart and a bubble chart and checks that the header, footnote and axis titles match the expected localized text and labels.